The composite details window no longer builds. It still tests symbol kinds against a symbol-type enumeration from the tag-criteria and symbol-utilities libraries, and those libraries are no longer referenced. Every symbol check should use the host's own symbol-type numbering, so trends, XY plots, SQC charts and value symbols are recognised the same way as in the rest of the add-in.

Printing the raw-data grid also needs fixing. The Q, A and S status letters are chosen by bare column numbers, and they should follow the grid's named cell positions.

Right now every branch in this part of DetailsComposite compares m_symbol.Type with a cast member of pbSymbolType: pbSymbolStatistics, pbSymbolTrend, pbSymbolXYPlot, pbSymbolBoolean and pbSymbolInteger. That type only resolves through the OSIsoft.PB.Utilities.TagCriteria and PISymUtilities usings. With those libraries gone, nothing here compiles, even though the logic itself is fine. The host's PBObjLib already defines pbSYMBOLTYPE, and the new shared helpers (EPBSymbolType, Symbols, PB48TypeID) are written in those numbers. So I move to that enumeration and drop both usings.

Most names carry over directly: pbSymbolTrend and pbSymbolXYPlot keep their names. The "statistics" kind is the SQC chart, pbSymbolSQC, and that is the type the code casts to SQCSymbol.SQCSymbol anyway. That mapping affects four places: clearing bFirstCursor when the time range changes, the empty-collection re-process loop, the cursor highlight switch that calls HiliteSqcCursor, and the annotation refresh that rewrites the SQC definition.

The [-11091] fallback is less direct. It used to accept boolean or integer symbols plus multistate ones. I map both to pbSymbolValue, which probably covers what those two separate kinds meant in the old numbering. That leaves the same test on both sides of the OR. The behaviour is right, but the duplicate operand should be reduced to a single value-symbol check rather than kept as two.

I could define private int constants in this file to keep it short, but the grid print switch shows why named shared enums are better. It selects STR_Q, STR_S or STR_A by col.Index 2, 3 and 4, while the shared ColumnPositions type names the Q, annotated and substituted cells as 2, 3 and 4. Under those names, index 3 is the annotated cell and 4 the substituted one, which is the reverse of what the code prints today. So I switch on (int)ColumnPositions.minQColumn, minAnnotated and minSubstituted. That swaps which letter index 3 and 4 print. It is a real output change, not just a rename, and it needs to match the grid's actual layout.

Casting enum members to int still gives compile-time constants, so the switch cases stay legal. Their values must be distinct, or the compiler reports duplicate case labels. m_icoB still prints ".", and any other image column still falls through to "B". The comment above the switch has to describe positions instead of literal numbers. UpdateTagDetailsCursorInfo still rotates the trend tag list and looks up XYCursor objects exactly as before; only the type comparisons change. Other partial-class files use the same old names, and some of them, including the export and time-format code, are changing alongside this one. I still need to search the project for any remaining pbSymbolType references.

Tests should print a grid whose rows hold Q, A and S images and check that each cell prints its own letter, with m_icoB printing "." and any other image "B". They should check that an SQC symbol, and only an SQC symbol, clears bFirstCursor on a time-range change and re-processes an empty PIValues collection. They should confirm that the highlight dispatch reaches the trend, XY and SQC handlers for their types and nothing else. They should confirm that an annotation edit reloads trends and XY plots through SetTimeRange and refreshes SQC charts through their definition. Finally, a [-11091] error on a value or multistate symbol should still fall back to the last update.